Services throughout the codebase are still fetched through the unclear VWI.cu_ accessor with its terse C<T>() and W<T>() calls. In this rewards code that happens for the application settings (VQI) and the per-application user store (MHI). The wanted outcome is that every lookup and registration goes through the named Pelvedor.IoC.ServiceLocator.Default container instead. Dependency resolution should read plainly and have one recognisable entry point, and the behaviour around each lookup should stay as it is.

In this file, three methods resolve services through VWI.cu_.C<T>(). TVI reads VQI and then its XU application info. The getter that computes the account id resolves VQI, finds the rewards page with IsRewardsPage, and then resolves MHI keyed by (object)settings.XU.Id. The data handler does the same, using MatchesRewardsPage, and then reads the "rewardstotal" table. Each call should become Pelvedor.IoC.ServiceLocator.Default.Resolve<T>(), and the keyed overload should keep the same boxed id argument. That way the lookup per application remains identical. I am deliberately not refactoring these methods into injected fields or a cached settings instance, even though the repeated lookups suggest it. Doing that here would change when resolution happens, while the goal is only to replace the entry point. The null checks on info, on rewardsPage and on store stay exactly as they are.

This only works if the container is populated, so the registration side has to move as well. In SBI, the W<XHU> and W<CHU> calls become RegisterInstance before InitializeServices runs, and the comment there should stop naming VWI. Other files use the same pattern: the user controller, the messages provider, the storage IPI, TWI, the registration code and UserApplicationsService. All of them need the same replacement, and I still need to search for any remaining cu_ uses. A test should confirm that a VQI and an application-keyed MHI registered in ServiceLocator.Default are the ones these methods read and write.